When the chat widget's active conversation is neither a room nor a direct message, the choose-recipient dialog still selects the last entry in the recipient list. That pre-selects the wrong recipient, or throws when the list is empty. Only a conversation that actually appears in the list should become the selection.

The constructor loops over chatWidget.Conversations. For each one it calls AddRoom, and if that returns false it calls AddDirectMessage, but it ignores what AddDirectMessage returns. It then assumes the conversation was appended. When the conversation equals chatWidget.ActiveConversation, it sets SelectedRecipient to Recipients[Recipients.Count - 1]. If neither helper added an entry, that index points at some earlier conversation's recipient. If nothing has been appended yet, the index is -1 and the lookup throws.

I'll keep the result in a local `added` flag, update it from AddDirectMessage when AddRoom fails, and require it before selecting. This is simpler than searching Recipients for a matching view model, which would need an equality notion I'd have to check. A skipped active conversation now leaves SelectedRecipient as it was. I'll correct the comment to match. Tests should cover an active conversation that neither helper adds, both as the first conversation and after a successfully added one. In both cases the selection must not change and nothing should throw.